When the built-in city list is merged with user-added places, any user rows whose names sort after the last built-in name are dropped. They never appear in the global city name or data lists, so those places cannot be found or used.

The merge walks the sorted built-in CityName/CityData arrays alongside the user rows in MyDataTable, using j as the position in the user table. It appends to GCity.GlobalCityName and GlobalCityData as it goes. Once the built-in arrays run out, the method ends without looking at the remaining user rows from index j onward. So any user place alphabetically past the final built-in entry is silently lost. This is the usual missing tail-drain in a two-way merge.

I'll add a final loop from j to MyDataTable.Rows.Count that appends each leftover row. Each row's data string needs the same layout the merge probably uses for user rows: Code, district, Latitude and Longitude, each followed by "#". That format should be checked against the merge branch so both paths match. If j already equals the row count, the loop does nothing. A test should use a user place that sorts after every built-in name and confirm it appears last, with correctly formatted data.